The test suite covers measurement parsing but has no coverage of the geometry library, even though real plans depend on it: rooms get cut by columns, and floor regions with openings get triangulated for rendering and area takeoff. If clipping drops the wall metadata attached to edges, or triangulation ignores a hole, plans come out wrong with no signal. I want tests that show a room clipped by a corner column keeps the right area and its wall tags. Clipping against a shape that does not overlap should give no result, and a region with a hole should triangulate to exactly its net area.

The existing test class only checks PrecisionDouble parsing and culture handling. Nothing exercises ClipperAdapter.polygon_clip or the triangulation code, so a change in how edge Data survives clipping, or how holes go into the triangulator, would go unnoticed. I'll add the tests to this class and not start a new one. That means importing Gartatec.GeometryLib, its ClipperEx namespace, and System.Linq for a small helper that builds a closed Polygon2d from a flat list of coordinates.

For clipping I'll use a 4000 by 3000 rectangle and tag each of its lines with "wall" plus the index. The column is a 1000 by 1000 square centred on the corner at (4000, 3000). I'm reading the third argument of polygon_clip as a subtract case (false) and an intersect case (true), based on how the two calls below behave. If that reading is wrong the assertions will show it. Subtracting the column should leave exactly one polygon with signed area 4000·3000 − 500·500, checked to three decimals. That also pins the orientation, because a reversed result would come out negative. The bottom edge does not touch the column, so some line tagged "wall0" should still exist with length above 3999. The exact length check is loose because the clipper may split or rescale edges. For the non-overlap case, intersecting with a square off to the right should give null and not an empty list. The assertion fixes that contract.

For triangulation I'll build a 10 by 10 region with Region2d.CreateDirect and add a 3 by 3 hole. Then I sum the triangle areas from GetTriPoints, taking the points three at a time, using the 2D cross product. The absolute value has to be 91 to six decimals. Taking the absolute value keeps the test independent of winding order while still catching an ignored hole.